Rule function computations quietly produce made-up numbers. When a function argument has no value, the function still runs, on the text "333". When a function returns anything other than a double or an int, such as a float or a string, the result becomes 111.0. Defaults built on these computations end up with bogus values nobody notices. A missing argument should fail loudly. Float, long and decimal results should keep their numeric value, and other results such as strings should come through as they are.

Right now `getVariable` logs "BARF333" for a missing key and returns "333", so `ExecuteFunction` runs on a fabricated argument. The result wrapping checks only for `double` and `int`, and everything else turns into `DoubleValue(111.0)`. A user function that returns a float, such as half of an attendance, or a string that a later computation chains on, is therefore lost. I'll keep the log line but throw an exception that names the variable and the function. I'll convert float, long and decimal to `DoubleValue` with `Convert.ToDouble`, and return anything else as a plain `Value(obj)` rather than forcing it to a number. This keeps chained string results intact for the next computation.

Throwing only helps if the caller treats it as unknown. The evaluator returns "unknown" plus the message, and the rule code compares with an exact "unknown", so that check needs to become a starts-with test. The property computation that returns 111.111 needs the same treatment. A test should define a float function and a string function, chain them into `sum2`, and check the real values.